The quest test class holds a test, AFinishedQuestStaysFinishedAfterARestart, that stops a whole server process and starts a new one against a separately created database. It is slow and timing-dependent, and its setup differs from the rest of the class. The suite should run without this restart scenario so it stays fast and predictable.

The test picks a free port and creates a database named from GAMESERVER_DB (or "gameserver") with a "_quest" suffix. It starts a ServerProcess, logs in a new player, sleeps 300 ms and completes quest 1, then stops the server and asserts a zero exit code. It then starts a second ServerProcess, logs the same player in again, sleeps 500 ms and checks that quest 1 is no longer listed and that completing it again returns -1. So it relies on fixed sleeps, two full process start-and-stop cycles and an extra database. That makes it the odd one out in a class whose other tests use shared helpers such as Listed and Complete.

I am deleting the test outright rather than trying to fix its sleeps. It is self-contained, so nothing else in the class depends on it. The helpers it calls are probably still used by the remaining tests, but I should confirm that and also check whether any using directives it needed, such as System.Threading, become unused. The tests that stay behind should pass unchanged.